The acquisition test for the simulated BlueFOX device "BF000001" hard-codes an image width of 640 and assumes the device is fresh. A device keeps its values and counters across a close, so another test that has already used the same device can change the AOI width or leave counters behind. When that happens this test fails even though acquisition works. The test should hold whatever state earlier tests leave on the device.

Right now the test opens BF000001 and sets the destination pixel format to RGBx888Planar. It then requests one image and asserts four values: width 640, height 480, 3 bytes per pixel and 3 channels. It also asserts that the buffer size is 640 * 480 * 3. That is only true if nothing has touched the camera settings since the device was created. Devices keep state across a close, and other tests open the same simulated devices. So the width and the statistics counters can carry over, which makes the test depend on the order tests run in. I could make every other test restore what it changes, but that is fragile and spreads the duty across every test. It is simpler for this test to set up its own start point.

I'll reset the device's counters with a new Statistics on the device at the start. I'll read aoiWidth from the camera settings and use that value in both the image-width assert and the buffer-size assert. Height stays at 480 in both places, because no other test is known to change it. I'll add a comment explaining why the test does its own setup. The test should still confirm the pixel format, the channel layout, and that the buffer size agrees with the request's dimensions.